On devices whose locale uses a comma as the decimal separator, the race ranking score can be misread or can throw, because the server sends numbers as dot-formatted strings. Scores and other server or config numbers should parse the same way in every locale.

Today SetInfo in RacePlayer_pre turns m_PlayerRankInfo.pts into an int via float.Parse with no culture, so it uses the device's current culture. The string comes from the server in a fixed format, and the comment says "12345" shows as 123, so the value is numeric text. Where the current culture treats "." as a group separator or "," as the decimal mark, any fractional or dotted value parses wrong or throws. Passing CultureInfo.InvariantCulture fixes the meaning of the string no matter the user's locale. I prefer this to changing the thread culture globally, because that would also change how values are shown, for example the "n0" formatting used for display.

The same unqualified float.Parse pattern probably appears in many places, including rank boxes, reward popups, position strings and version checks, so each call that reads server or config data needs the same treatment, and TryParse calls need the NumberStyles.Float overload. A test should set a comma-decimal culture such as de-DE and check that a dotted pts value yields the same score as under an English culture.